The round-trip test for a series created from a source only checks that its source and description survive closing and reopening the project. It even asserts that the reopened series has no labels. Nothing shows that labels attached to such a derived series are saved and come back. We want the test to cover labels too: their names, their identifiers, their order and their colours should all read back as they were written.

Right now SeriesCreatedFromASource_ReadsBackItsSourceAndDescription creates a labeled series from the "Grayscale" source and sets its description to "cells". It then reopens the folder through ManagedProjectBrowser.openProject and asserts Assert.Empty on getSeriesLabels. That pins down the absence of labels, not their persistence. It is the more useful half of the story for a labeling tool. I want to insert two labels through insertSeriesLabel at positions 0 and 1 before the project is disposed. Then, after reopening, I will assert the names in order, the identifiers 1 and 2, and the colour of the second label. The test name should change to mention labels.

ManagedLabel takes a WPF Color, so the test needs System.Windows.Media. The test shim for Color is currently an empty struct. For equality to mean anything it needs channel properties and a FromArgb factory, and I am adding those to the shim alongside this work. A default struct equality on the four bytes then makes Assert.Equal compare real values.

For edge cases, I give the two labels distinct colours and distinct identifiers, so an accidental swap shows up. Checking labels[1] specifically catches an index or order mix-up rather than only the first entry. The images assertion stays as it is, because adding labels should not create images.